Fire-and-ice automatic play fails when a tile still has combo taps, extra beats or heartbeat dots to press and the next tile is a release tile. It flips up too early and the run misses or fails. Autoplay should finish such tracks cleanly with no misses and no fails.

Right now FireAndIceAutomaticPlay picks its flip direction only from next.TouchDown. It calls FlipFireAndIceDown when the next tile wants a press and FlipFireAndIceUp otherwise. A tile that still expects presses of its own gets no check at all: a PreSubbeatTransform with remaining Subbeat, leftover Subbeats, or HeartBeatTransform dots beyond HeartBeatJump. When such a tile is followed by a release tile, autoplay lifts instead of tapping. So the direction should also go down while the current tile has pending taps. I'll put that check in a small helper so the condition stays readable. Fixing it only in the tile data would just hide the bug.

The existing AutomaticPlayPlaysTheWholeTrackItself test on "DUUDDU" should cover this. Tiles[2] is followed by a release tile, so I give it PreSubbeat 2 and a combo PreSubbeatTransform. The test needs a camera follower, probably because the combo path uses it. It also counts OnFail, not just OnMissTap, because a fail could otherwise pass unnoticed. Finally it asserts that the track completes, that misses plus fails is zero, and that every tile after the first ends as a footprint.